The phase-switching helper in TitleHud, and in the other HUD classes that share the pattern, is misspelled as "chagePhase". The typo makes the code harder to search for and read. It should be spelled "changePhase" everywhere. Behavior must stay exactly the same.

TitleHud has a private method, chagePhase, which switches on the next EPhase. It is called in two places. The setup code calls it once directly, and the comment there says lateUpdate will call it again for LAUNCH because m_oldPhase is NONE. lateUpdate calls it whenever m_oldPhase differs from m_phase. The name is simply a typo. huni_hud and SettingHud have their own private methods with the same typo, so I am fixing all three together, so that grepping for changePhase finds every one.

This is a pure rename. Each method is private, so only call sites inside its own class need updating. I also need to fix the comment in TitleHud that mentions the old name, and the trailing "// chagePhase(...)" marker in SettingHud. No logic changes, so the double call during setup stays as it is. A test does not need new assertions. It is enough that the project still compiles and that the title and setting screens step through their phases as before. Afterwards I still want to grep for any remaining chagePhase, for example in other HudBase subclasses.